When a friend's pet has been made sick by a prank, two follow-up actions misbehave. Reopening the prank screen should just show its reward, but the pet should stay sick and keep a single sick toy rather than going through getting sick again. Petting a sick friend pet should also work: my pet walks over, the next Pet strokes it for one heart, and the friend menu comes back. Both paths should hold up within the same visit and after leaving and visiting again.

As I understand the friend pet FSM built in FSMHelper, TO_SICK probably goes straight into the sick entry path. Reopening the prank screen seems to send TO_SICK again, so a pet that is already sick replays the transition into sickness and may spawn a second toy under its toy node. The fix belongs in the FSM, not the UI: TO_SICK should pass through a judging state whose action checks whether the pet is already in its sick animation. If so it stays in Sick; otherwise it continues to ToSick as before. I would rather do that than stop the UI from sending the event, because the UI has no reliable way to know the pet's animation state.

The Pet path breaks for a different reason. When my pet moves toward a sick friend pet, the move manager has no handling for reaching it under the AwayOrCloseFriendHe move type, so nothing signals arrival and the second Pet tap probably never turns into a stroke. I'll set UI_FriendSubProxy.FriendHeFindMeReached when that move finishes and the friend pet is sick. I'll OR it into the flag instead of assigning it, so a non-sick arrival does not clear a value that another path has already set. Whether the flag gets reset between uses still needs a look.

The tests should pin down both behaviours. After the first prank leaves the pet sick, reopening Hit should show the Award and leave exactly one child under FriendPetHe/toy. After a fresh visit, tapping Mo, waiting for the walk and the message to clear, then tapping Mo again should bring the Mo button back and raise the heart count by exactly one. A later prank should still show one toy.